Renaming profiles does not protect the default player. "Player1" can be renamed to another name, and another profile can be renamed to "Player1". Both should be refused. Also, loading profiles from a device with no saved file returns stale data instead of the current profile it writes out.

In EditProfile the guard is `oldName != "Player1" || newName != "Player1"`. It is false only when both names are "Player1", so renaming Player1 away or renaming someone to Player1 still reaches the edit body. The intent is that neither side may be the default player, and that needs `&&` instead. I'll fix the condition and reword its comment to match. The new tests expect both forbidden renames to throw an Exception. I should check that the path taken when the guard fails does throw. Renaming Bob to Carl must keep working, with score and achievement kept through a save and load.

In LoadProfile, when no file exists, the container is disposed and SaveProfile writes the pooled profile. However, `data` is never assigned on that path, so the caller gets whatever the static field already held. I'll assign `data` from GlobalVariablePool's "ProfileData" before saving. A test should load from an empty temporary device, expect PlayerName to be just "Player1", and expect Profiles.lst to be created.